In the send-items panel, the flag that decides whether a guild promotion's heading gets removed has a misleading name, allChildrenDestroyed. Nothing is destroyed when it is set. It only records whether any member entry was created under the current promotion. Anyone reading the member-list code has to work out what the flag really means. Please give it a name that says what it tracks, with no change in behaviour.

While building the member list, the code loops over every GUILD_PROMOTION value and creates a PromotionTitle heading for each one. It then walks _guildInfo.Members and creates a GuildmemberEntryUI for each qualifying member under that heading. A boolean starts at true for each promotion. It is set to false whenever an entry is created in either the inventory branch or the treasury branch. If it is still true after the member loop, the heading is destroyed. The name allChildrenDestroyed describes none of this. No child is ever destroyed. The flag means "no member was listed under this promotion," which is what the comment above the loop already says.

I want the name promotionIsEmpty, because it reads correctly at every use. It is true at the reset, false when an entry is added, and the final check reads as "if the promotion is empty, destroy the title." I considered turning the flag around into something like hasMembers. That would mean changing the initial value, both assignments and the condition. It adds risk for no gain, so I am keeping the same polarity and only renaming.

The flag is declared before the loop and reset inside it. I will keep that structure so the logic stays exactly as it is. All five references must be renamed together: the declaration, the reset, both assignments and the if condition. The variable is probably local to this method, so nothing else should need updating, but I will confirm that. A test, if one exists, should show that a promotion with no listed members has its heading removed, and that one with at least one entry keeps it, for both inventory and treasury sends.